The business library that the ValdaVex API controllers depend on now uses the root namespace BeasBusiness instead of BriletroBusiness. The controllers still import and name the old namespace. In the QC order attachments controller this covers the QcOrderAttachment models, the repository interfaces, and the fully qualified AccessLevel values in the RequirePermission attributes. Because that namespace no longer exists, the API project does not build. The controllers should refer to the renamed namespace and keep their routes, permission scopes and access levels exactly as they are today.

The QcOrderAttachmentsController imports BriletroBusiness.Models.QcOrder.QcOrderAttachment, which holds QcOrderAttachmentDto and related types, and BriletroBusiness.Services.Repositories.Entities, which holds IQcOrderAttachmentsRepository. It also writes BriletroBusiness.Models.Permission.AccessLevel out in full inside each RequirePermission attribute. The class-level attribute uses Read, and the upload, by-key PUT and by-key DELETE actions use Write. The business library's root namespace is now BeasBusiness, so every one of these references has to change.

I'm keeping the rename mechanical: the two using directives and the attribute arguments, and nothing more. I could add a using for the Permission namespace, or an alias, so the attributes could say AccessLevel.Read. That would make this file look different from the many sibling controllers that use the same fully qualified form, such as QcOrdersController, QcOrderLinesController and the work-order-position controllers. It would also turn a rename into a style change. Using a namespace alias that still points at the old name would hide the rename rather than finish it, so I'm not doing that either. The permission keys ("qc-orders") and the access levels stay exactly as they are, so authorization behaviour does not change.

The rest of the sweep covers the other QC order controllers: lines, orders, batch status, transfer and batch warehouses. It also covers the work-order-position controllers, including the one that uses AccessLevel.Create; both of them import BriletroBusiness.Others.Exceptions. There are probably more files beyond these: other controllers, startup or DI registration that names repository types by full name, and test projects. A project-wide search for "BriletroBusiness" needs to come back empty. That search should include strings, such as reflection or Swagger filters that might match on namespace text, and project references or assembly names. Those last ones still need a look.

A build of the API project is the first check. Beyond that, a test should confirm that each endpoint still carries the right permission scope and level. For the attachments controller that means Read on the class and Write on upload, PUT and DELETE. Such a test should resolve AccessLevel through BeasBusiness so it cannot quietly compile against a stale reference. A smoke call to the upload endpoint, which has a 10 MB request size limit, would confirm that the DTO round-trips as before.